The relative time-window relation in the tempus package raises its violation through a factory entry called `igh`. That name says nothing about what the violation means, so readers of the code cannot tell what gets reported. The violation should be referred to by a name that describes it: a relative time-window deviation. Nothing it reports should change.

In both evaluation paths of this node-to-node tempus relation, when `num` is non-zero I copy `ViolationFactory.igh`. I then build a list holding the master node followed by the related nodes and attach it to the violation. The list starts with a capacity of 2. The check itself is fine. The problem is that `igh` is an unclear identifier, and the same kind of name appears across the codebase: `ifw`, `ige`, `igf`, `igi` through `igl`, `igq`. I am renaming these factory fields to descriptive names in one pass. Other callers move at the same time, for example to `ConstraintNotSatisfied`, `CapacityOverload` and `VisitorDifferentButSameRequired`. I am giving this entry the name `RelativeTimeWindowDeviation`.

I rename the field rather than adding a descriptive alias next to it. An alias would leave two names for the same prototype. It would also let the unclear name spread further. Both call sites in this file have to switch. `ViolationFactory` itself also has to change, and I still need to check that nothing else references `igh`. The behaviour of `.copy()` and the node list stays as it is. A test should trigger a relative time-window violation and check that the violation type and its attached nodes are unchanged.